The lobby localisation test only looks at one text, the "Version" title, and checks that it changes from "Version" to "Versión" when the language switches to Spanish. Every other lobby string could stay in English, or fall back to showing its raw key, and the test would still pass. I want the test to cover every key in the English language file. After switching to Spanish, each of those texts should show a real translation. The aim is to catch missing or broken Spanish entries before players see them.

Right now the test builds the lobby prefab with a single tk2dTextMesh child called "Title". It sets that child's text to the key "Version" and attaches a LocalisedText to it. It asserts "Version" under en and "Versión" after the switch to es. That covers one key out of the whole language file. Any other key could be missing from the Spanish file and nothing would notice. A missing entry probably shows up as the bare key or as the English text left in place.

I will read Language.en.json from EngineLoop.ResourcesFolder/SmartLocalization and deserialize it into a string dictionary with System.Text.Json. Then I will give the lobby prefab one child per key, named after the key and holding the key as its text. The title lookup moves from "Title" to "Version", since that is the name the "Version" key now has. I am not hard-coding a list of keys, because that list would drift away from the file. Driving the test from the English file keeps it complete as new strings are added.

After switching to Spanish, I will check each child. Its text must be neither the key nor the English value. Some values contain no letters, such as numbers or punctuation, and those can legitimately be the same in both languages. So I only check a value when it has at least one letter (char.IsLetter). There is still a risk that a word is truly identical in English and Spanish and trips the check. If that happens, the entry needs a look. The existing en/es assertions on "Version" stay in place. The test now depends on where the resources folder sits on disk, so that path needs checking.